When the button is pressed, released and pressed again in quick succession, it snaps back to its normal texture too early. A restore left over from an earlier press or release fires during the new press. Each press should show the pressed look for its full two seconds, and leftovers from earlier clicks should not cut it short.

Right now both the press handler and the release handler start a ChangeTexture(2.0f) coroutine, and nothing ever cancels one. The existing comment says so: they "are not cancelled and can overlap". A coroutine started by a previous press or release keeps counting. When it finishes, it restores the original texture even if a newer press is still being held. That is why rapid clicks make the texture revert early.

I'll call StopAllCoroutines() in the press handler just before it starts its own coroutine, and update both comments to match. The other option is to keep the Coroutine handle and call StopCoroutine on it, which is more precise. StopAllCoroutines is simpler, but it stops every coroutine on this MonoBehaviour. I still need to confirm that ChangeTexture is the only one this script runs. I'm leaving the release handler alone, so its restore still runs unless a later press cancels it. A test should press, release, and press again within two seconds, then check that the texture stays pressed until two seconds after the second press.